The demo-company seeder still finalizes vouchers with the old "posted" status. The voucher model now appears to use only temporary and permanent states, so the seeder no longer matches it. It should finalize the loan voucher, its reversal and the listed vouchers as permanent, so generated demo data follows the new two-state voucher lifecycle.

The seeder finalizes vouchers in three places. It posts the loan voucher, reverses it with a date 28 days before the period end, and then posts the reversal. It also lists up to 1000 vouchers using the bound 75 days after the period start and posts them all in one SetVoucherStatus call. When the page is empty, no call is made. Elsewhere the voucher code has moved to the new names: Draft becomes Temporary, and the checks for Closed and Reversed now test Permanent. So Posted is probably not a value the model recognizes any more. The right target for "finalized" is Permanent. Keeping the old name or mapping it would only keep two vocabularies alive, so I'll change all three calls and leave their order and arguments alone.

One thing needs checking. Editing and deleting now reject Permanent vouchers, so I have to confirm that ReverseVoucher still accepts a voucher that is already Permanent. Otherwise the loan-reversal step breaks. The test should run the seeder end to end. It should confirm that the loan and its reversal are both Permanent and net to zero, and that every listed voucher ends up Permanent. It should also confirm that an empty page causes no status call.